The history dialog hands back its uploaded events in a different shape from the history backup. It strips the lead off the first reply: the gateway's time and a spare byte. Callers that build events the way the backup and topology screen do need that time to place each event. They also trim the lead and the trailing bytes themselves. As a result, the dialog's records can't be decoded into correct events. The dialog should return each reply's payload exactly as the backup does, so the event manager yields the gateway's mode change and one Device Found per device, with serial, slot and timestamps.

Right now `RetrieveHistoryEvent` walks the replies from index 1. For the first one (`i == 1`) it keeps only the bytes after the first 8, via `Skip(8)`. If that payload is 8 bytes or shorter, it sets it to null so it is left out. Every later payload goes into `lstEvents` unchanged. So the list starts with a bare record and no longer holds the gateway's 7-byte time. The last payload still carries its 4 trailing bytes, so the list is neither raw nor fully trimmed. A caller that reads the gateway time from the first record's lead and then drops the lead, as the history backup's consumers do, either has no time to read or cuts 8 bytes from the real record.

I could go the other way: trim the last payload too and expose the gateway time some other way. That would give the dialog its own format next to the backup's, and the shared event-parsing path would need two cases. Keeping one shape is simpler. The dialog returns one payload per reply untouched, and the caller takes the time from the first 7 bytes and drops the lead and the 4 trailing bytes. With the skip gone, `System.Linq` is no longer used in this file, and the class summary and the inline comment need to describe the untrimmed layout. One edge case moves: a first payload of 8 bytes or fewer was dropped before, and now it is kept whenever it is non-empty. Callers that trim it should probably be checked for that.

The test should take the dialog's records and trim them as the backup's callers do: time from the lead, then lead and tail dropped. It then feeds them to `EventManager.ParseEvents`. It should expect one Mode Change followed by three Device Found events, each with its device serial and slot. The timestamps should fall in the expected ranges relative to now.